The prediction terrain scanner is hard to read because several locals and one field carry misleading or meaningless names. The field that remembers the previous player floor is called as if it held a distance to ground. Cryptic locals like "stors", "f2" and "s" hide what they refer to: the active falling columns, the predicted height behind the player, and the falling piece peeked for the shader. Rename these so the names match their meaning and the code is easier to maintain. Behaviour must stay exactly the same.

The scanner keeps an int field named lastDistanceToGround. It is only compared against playerFloor and then set to playerFloor, and a PlayerHeightChanged event fires when the two differ. So it stores the floor from the previous update, not a distance, and the name suggests a different quantity than the one it holds. I'll call it lastPlayerFloor so the comparison reads naturally. Its type and the comparison stay as they are, so the event still fires under the same condition.

Some locals have the same problem. The one taken from terrainGenerator.activeColumns.activeFallings is called "stors", which is unclear. It is null-checked and then indexed to Peek the top falling part for each of the 6 + 1 sampled steps, so "fallings" describes it. "f2" holds the getPredictedHeight result for the step at playerPos - direction, the column behind the player, so "heightBehind" fits. In the i == 1 branch, "s" is the peeked falling piece whose y minus destinationY, or 50 when it is null, goes into the fall0 shader float. "falling" says that. I'm only renaming here. The loop bounds, the null fallbacks and the argument order all stay the same. Extracting helpers or reorganising the heights logic would mix refactoring into a pure readability pass.

Since every renamed symbol is private or local, nothing outside the class should break. I still need to look at the rest of the file for other uses of f2 and lastDistanceToGround before renaming them. The field is not serialized, so Unity scene data is not affected. No new test is strictly needed. An existing check should confirm that PlayerHeightChanged still fires only when the floor changes, and that fall0 still gets 50 when no falling piece exists.